A floor's cooling and heating correction factors cannot be held apart today. Setting the heating factor overwrites the cooling one, and the reverse. A floor that is both heated and cooled ends up with only one value. Each factor should keep its own value, including after the project is saved and reopened.

Right now the floor class's correctionfactor_H property reads and writes _correctionfactor, the same backing field as correctionfactor. Its doc comment even says setting either overwrites the other. In the form that computes match coefficients, the heating branch and the combined branch also write the heating coefficient into correctionfactor. So in the combined case, the cooling value is computed and then immediately replaced. I'm giving correctionfactor_H its own field, defaulting to 1 like the cooling one, and dropping the misleading comment. The heating and combined branches then need to assign correctionfactor_H.

Saving may go through the property, or it may go through the field. That still needs a look, so I'll confirm the new value survives a save and reopen. The test should set 0.9 cooling and 1.1 heating and assert both stay distinct, both in memory and after FileMag saves and opens the project. Files written before this fix probably carry only one value, and how the heating factor loads from them also needs checking.